In GetQualifications, the local that holds the result is called `bpm`. The name reads like an abbreviation for a different type and tells nothing about what it is, so anyone reading the method has to scroll up to find out. Give it a descriptive name that matches BonusQualifyingHeader. Behaviour must stay exactly the same. Only readability should improve.

GetQualifications builds a BonusQualifyingHeader in a local named `bpm`. It queries db.BonusPaymentTx for the guest's payments whose status is Pending or Failed. If any come back, it sets Qualifies to true and adds one BonusQItem per payment, so duplicate payments become separate items. If none come back, it sets Qualifies to false. Then it returns the header. The logic is fine. The problem is the name. `bpm` probably echoes some earlier "bonus payment model" idea, and it sits right next to `payments` and `bqi`, which makes the method harder to scan.

I'll rename it to `qualifyingHeader` so it matches its type and its role as the method's return value. The local `bqi` is short too, but it is scoped to the loop body and its type makes it readable, so I'll leave it alone to keep this change narrow. The name is local, so no callers or other files are affected, and I only need to update every use inside the method. A rename changes no behaviour. Existing tests covering the qualifies and not-qualifies paths, and the one-item-per-payment count, should pass unchanged.